If the value getter bound to this read-only value throws, the read lock stays held and later writers on that lock can block indefinitely. A failing getter should pass its exception to the caller and still leave the lock usable.

The property getter takes `lock_` with `EnterReadLock`, calls `getValue_` if it is set (returning null if not), and then calls `ExitReadLock`. There is no protection around the call. If the delegate throws, `ExitReadLock` never runs and the read lock leaks. Any later `EnterWriteLock` on `lock_` then probably waits forever. I'll move the call into a try block and release the lock in finally. The exception still reaches the caller unchanged, and the null-getter case behaves as before. Catching and swallowing the exception would be wrong, because callers need to see the getter failure.

The setter comment says SetValue on a key bound to this object leaves the manager's write lock held. I'll reduce it to say only that SetValue throws. The manager's SetValue path still needs a look to confirm it releases its write lock when this setter throws. A test should use a throwing getter, read the value and expect the exception, then check that a write lock can still be taken.